The test harness for the Norbefen adapter does not build new orders the way the charting program's order ticket does. A ticket order has no id yet, but the harness always sets one, even when it is null. Tests should submit id-less new orders and still record completions without failing. The broker conversion should also accept an order with no id.

Today the harness's Order helper always initializes the record with Id = id. So even when no id is passed, the record carries an id key, which is unlike a real new order from the order ticket. In the other file, getDataAsNorbefenData runs Convert.ToInt32 on this.Id unconditionally. According to its comment, a non-integer string there throws FormatException, so a truly id-less new order probably cannot be converted. That conversion is changing to map a null or empty Id to 0. The harness should then exercise that path for real: it sets the id only when the caller supplies one.

Once orders may lack an id, the completion callbacks need care. Both the adapter subscription in the constructor and the callback in Run read d.Id directly when they build Completed. I guard those reads with HasValue("id") and pass null when the id is absent. I'm inferring that reading Id from a record without that key is a problem, so I check first rather than rely on whatever the accessor does. Tests should pin two things down. First, placing a new order without an id completes and records a Completed whose id is null unless the adapter assigns one. Second, orders given an explicit id still round-trip that id.